The standard noise control stub talks to the detector with bare integer request ids, such as -724229434 for reading Enabled and 2002035970 for setting Offset. Nobody can tell from the code which id means which operation. That makes the file hard to review, and a mistyped id would go unnoticed. The same problem exists in the test data, plateau and RID stubs. I want every request id referred to by a readable name that states the property and whether it is a get or a set. What goes over the wire to the device must not change at all.

Each property in the noise control stub is a thin wrapper around the base class helpers getBoolValue, setBoolValue, getFloatValue and setFloatValue. Each call passes one hard-coded int that identifies the remote operation. The getter and setter of one property use different ids. For example, ThresholdStep reads with -706008088 and writes with -620704772. Read-only properties such as ThresholdNominal, ThresholdFb, Ratio, RawMeasCps and RawNoiseCps have only a getter id. The numbers cannot be read: nothing in them shows which property they belong to or which direction they go. Pairs like 1142292729 and 1142732493 look almost the same, so a swap during editing is easy and hard to spot.

Nothing is wrong at runtime. The problem is readability and keeping the code correct. The embedded side tells requests apart only by the numeric id, so correctness depends on each literal matching exactly, and the literals hide that. Sibling stubs such as TestDataStub, StdPlateauStub and StdRIDStub follow the same pattern, and one of them already carries a comment explaining that getter and setter ids differ. That is a sign readers have been stuck on this.

My plan is to give each stub a function-code enumeration and refer to its members by name, following the pattern eStdNoiseControlFC_get_Enabled and eStdNoiseControlFC_set_Enabled. The base helpers take an int, so each use needs an (int) cast. I could have used named const int fields on each stub class instead. An enum per interface groups the codes for one remote object in one place, though, and the FC_get_/FC_set_ naming states the direction at the call site. I am also keeping the structure of every property as it is. Only the argument changes, so the calling code reads the same and the risk stays low. The same treatment applies to the other stubs, including non-property calls like prepareDataRequest in StdPlateauStub.

The key edge case is value fidelity. Every enum member has to equal the old literal exactly, including the negative ones such as -2090217196 and -1124875519. The underlying type therefore has to be int and not an unsigned or smaller type. Otherwise the values would not fit, or the cast would produce a different number and the device would reject the request or, worse, act on another one. I also have to map each id to the right direction: a get code must not end up in a setter. The read-only properties need only get members, and I won't invent set members the device may not support.

Beyond this file, I still need to check where these enumerations are declared and that each name exists with the right value. Any other callers that might use these ids also need a look.

A test should pin the wire behaviour. For each property, the request id the stub sends should match the old numeric value, both when reading and when writing. A simpler check that each enum member's integer value equals its former literal would catch typos and swapped get/set pairs. Both checks should cover the negative values explicitly.